When the database connection can't be opened, or a transaction can't be started, the three save routines on this admin form (creating a voucher, adding a goods line, saving the voucher) fail badly. The exception happens before their error handling applies, so the user never sees the usual error message box, and the failure escapes as an unhandled exception. These failures should be reported the same way as any other error during the save: show the message with the routine's usual caption, and leave the form usable. The cleanup in each routine's finally block should also run.

In TaoPhieu, ThemHangHoa and LuuPhieu the pattern is the same. Each gets a connection from kn.GetConnection(), calls Open() and BeginTransaction() straight away, and only then enters a try/finally with an inner try/catch. The catch shows ex.Message with a routine-specific caption from ResourceStrings and calls tran.Rollback(). Because Open and BeginTransaction sit outside both try blocks, a failure there skips the message box. It also skips the finally, which probably closes the connection; I still need to check what each finally does. The exception then goes straight up to whatever event handler called the routine.

The fix is to move those two calls inside the inner try, and to declare tran as null before it. Once they are inside, the catch can run while tran is still null, so the rollback has to become tran?.Rollback(). The other option is to wrap Open/BeginTransaction in their own try/catch and duplicate the message box. That would give each routine two error paths, where moving the calls lets the existing handler cover them. I keep the assignment to cn/cn1/cn0 outside the try, because the finally probably refers to those fields and they must be set before it runs. If GetConnection itself throws, that stays unhandled, which is the same as now. The finally blocks now also run after a failed Open, so I should confirm that closing a connection that never opened does not throw. SqlConnection.Close on a closed connection is harmless, but if the finally disposes commands such as cmd1 that were never created, it needs a null check.

A test should point kn at an unreachable server and call each routine. It should then check three things: the message box appears with the routine's caption, no NullReferenceException comes from the rollback, and nothing propagates to the caller. A normal save and a mid-save SQL error should behave as before, with rollback still happening.